Scripts across the project chain redundant hops such as `.transform` on something that is already a Transform, or `.gameObject` just before a `GetComponent` call. This hurts readability and hides what type each call returns. The cleanup should keep behaviour exactly the same.

In EnemyAI, `canon` is a Transform. Start still assigns it `transform.FindChild("canon").transform`, and RaycastPath keeps writing `canon.transform.GetChild(0).transform.position`. FindChild and GetChild both already return a Transform. Asking a Transform for `.transform` just hands back the same object, so each of these hops does nothing. I plan to drop them so the code reads `canon.GetChild(0).position`. The direction, the debug ray and the RaycastAll origin stay the same. It might be tempting to cache `canon.GetChild(0)` in a field, but that changes structure, not noise, so I'm leaving it out of this pass.

The same pattern appears in other scripts, including SubCamera, TankSelection, Propeller, Magnet, FollowCamera, Artillery and Puncher, and I'm fixing those at the same time. There, `.gameObject.GetComponent` collapses to `GetComponent` on the Transform. One exception: `.gameObject` must stay wherever SetActive is called, because SetActive exists only on GameObject. Since the project should behave exactly as before, the only check needed is that every script still compiles.